The static flag that controls whether the saved password is encrypted is named `UseEncryptation`, which is a misspelling. It should be spelled as a correct English word so the settings code reads properly and the flag is easy to find by search.

In the settings class, a private static bool `UseEncryptation` is set to true. Its value decides two things. On save, a non-empty `Password` goes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and is then Base64-encoded. On load, the stored value is Base64-decoded and passed to `ProtectedData.Unprotect`. The only problem is the misspelled name. I am renaming it to `UseEncryption` and leaving its value, its static modifier and both conditions as they are, so nothing about stored or loaded passwords changes.

The field is not public, so the usages I need to update should be limited to this class: the declaration and the two `if` checks. I still want to search the project for the old spelling in case it appears somewhere else, such as a comment. No new test is needed for behaviour. The existing build, plus a save-then-load round trip of a non-empty password, confirms that the flag still has the same effect on both paths.